A cat's age jumps by one extra year whenever the time since creation lands exactly on an hour boundary. For example, 7200 seconds gives age 3 instead of 2, while 7199 seconds gives 1. Age should simply be the number of whole hours since creation.

UpdateAge takes the seconds passed since createTimestamp and puts the remainder modulo 3600 into leftMonthSec. When that remainder is zero, it sets age to pastSec / 3600 and then adds one if pastSec is positive. So an exact hour boundary is counted two higher than the seconds just before it, and age is off by one for that instant. The comment even describes this behaviour, so the comment has to change along with the code. I'll drop the extra increment and keep the whole-hours division. I'll also keep leftMonthSec reset to a full hour on the boundary, so the countdown to the next birthday stays as it is.

Edge cases: at zero seconds, age stays 0. At a non-boundary value such as 3700, the other branch handles it, and that branch probably already gives whole hours. A theory test should pin down 0→0, 3700→1 and 7200→2 by reading iAge.